When the DS300 import form is given a CSV file that another program has open exclusively, the user should get the standard "file in use" message and the form should stay empty rather than fail or show partial data. A regression test should guard this behavior.

The ImportDS300Data form reacts to a filename typed into txtFilename by reading the CSV and filling fields such as txtDescription. If the file is locked, the user should see a single message box with Properties.Resources.FileInUse, and nothing should be read. Whether the form already handles this, or needs a change in its file-open path, is the first thing I check. The test is what pins the behavior down. I hold ds300.csv from TestDatabase.sDataFolder open with FileShare.None, so any read attempt fails with a sharing violation.

The existing Ui helpers shape the test. Ui.Answering captures any message box raised while the filename is set, records its text through Ui.MessageText, and closes it. I then pump events, assert that txtDescription is still empty, and assert that exactly one message was shown and that it is the FileInUse resource, with no second error box on top of it.